In the car AI steering code of XCarController, the three angle fields used to choose between the center, left and right target offsets are called Angle1, Angle2 and Angle3. Nothing about those names tells a reader which candidate each one measures. So anyone tuning or debugging the AI's lane-offset choice has to trace the assignments every time. This logic appears in two places, the earlier AI update and AIUpdateNewNew. I want the fields named for what they represent, with behavior left exactly as it is.

Right now both AI routines build two extra candidate points, curTargetPos_Left and curTargetPos_Right, by offsetting targetPosition 8 units along carTransform.right in each direction. For the original target and each of the two offsets, they measure the angle between the car-to-point vector and a reference direction. In the first routine that direction is the forward of the current path node's first prePoint; in AIUpdateNewNew it is tempVector3. The smallest of the three angles goes into tempFloat. If it equals Angle2 the target moves to the left point; otherwise, if it equals Angle3, it moves to the right point; otherwise the target stays where it is.

The only real problem is readability. Angle1 is the center candidate, Angle2 the left and Angle3 the right, but a reader learns that only by checking which position each one was computed from. I'll rename them angleToCenter, angleToLeft and angleToRight. The lowerCamelCase style follows the private convention already used by curTargetPos_Left and tempFloat, rather than the capitalized style of Dis1 or DodgeDir. The neighboring Dis1, Dis2 and Dis3 have the same kind of opaque naming, but I'm leaving them out of this change. I haven't checked what they mean or where they're used, so renaming them blind could mislabel them.

Order of evaluation and ties have to stay the same. Because the left check runs before the right one, a tie between left and right still goes left. A tie between center and a side still moves the target to that side, because the comparisons test equality with the minimum, not strict inequality. A pure rename preserves all of this, and I will not reorder the branches. The fields are private and declared once beside curTargetPos_Left and curTargetPos_Right. The only readers I know of are the two blocks I'm changing. Before I'm done I still need to search the rest of the class for any other reference to Angle1, Angle2 or Angle3 so nothing is left dangling. Since they're private, no other class should be touching them.

For verification, compilation catches any missed reference. A behavioral test could put a car at a fixed position and heading with a chosen reference direction, then assert which of the center, left or right targetPosition gets picked. It should cover both routines and include the tie cases, so it's clear the selection is unchanged after the rename.